The protected field on TChartContext holding the IFlxGraphics the chart is drawn onto is called QueryParam. The name says nothing about what it is and makes the rendering code hard to follow. It should carry a name that says it is the drawing surface, with drawing behaviour unchanged.

TChartContext keeps the graphics object passed to its constructor as the canvas parameter. It stores it in a protected, [Borrower]-marked field named QueryParam, even though the doc comment says it is the object used to draw the chart. Renderers that derive from or use the context call it everywhere: label code calls SaveState, Rotate, RestoreState and DrawAndFillRectangle on it, and legend code calls MeasureString, MeasureStringEmptyHasHeight and SetClipIntersect. EnableTracing also reassigns it. Naming the field Canvas matches the constructor parameter and the comment, so the calls read as what they are.

This is a pure rename. The field stays protected and keeps its [Borrower] attribute. Because it is protected, every subclass reference has to be updated in the same pass, including the label and legend renderers and anything else that touches it, so I'll rely on the compiler to catch stragglers. No behaviour changes, so existing chart rendering output should be identical. A build plus the current rendering tests are enough; no new test is needed.